When VAT (ZZS) declaration data for a taxpayer and period that already exist is imported again, the old rows in the SG_FB1 attachment table stay behind, so the re-imported period probably ends up with stale or duplicated attachment data. Re-importing a period should fully replace it.

Before inserting, the import checks Get_ZZS_ZB with a where clause on nsrsbm, ssqs and ssqz. If rows exist, it calls Delete_ZZS_ZB. That method builds a list of delete statements, which already covers T_ALROLIO_SB_ZZS_FB1, FB2 and FB3, and runs them through SqlHelper.ExecuteSqlTran. T_ALROLIO_SB_ZZS_SG_FB1 is missing from that list, so its rows for the period survive while the import inserts fresh ones. The comment at the call site also says attachment rows are not removed, which does not match what the method does for FB1 to FB3.

The simplest fix is one more delete in that same transaction, with the same where clause. This keeps every cleanup for the period all-or-nothing, rather than adding a separate delete in the business layer. I also need to rewrite the call-site comment so it describes the attachment cleanup correctly. A test should import the same nsrsbm, ssqs and ssqz twice and check that the SG_FB1 row count equals the count after a single import.